The DBF existence check and DBF/CDX cleanup build their paths by gluing the export folder and file name with a hard-coded backslash. This gives doubled or wrong separators when the folder already ends in a separator or runs on other platforms. Paths should be built correctly regardless.

Today isDBFFileExists and dropDBFFiles build paths with string.Format("{0}\\{1}"...) around _dbfExportFolder. If the configured folder already ends with a backslash, the result has a doubled separator. On non-Windows runtimes the backslash is not a directory separator, so File.Exists and File.Delete look at the wrong path. In dropDBFFiles that means stale .DBF and .CDX files are silently left behind. The fix is System.IO.Path.Combine, which inserts the platform separator only when one is needed. For the drop case I append ".DBF" or ".CDX" to the file name before combining rather than passing it as a separate argument, so the extension stays on the file and does not become its own path segment.

One edge case is that Path.Combine returns just the second argument if it is rooted. Callers probably pass bare names, but that is worth a look. A test should check both methods with an export folder with and without a trailing separator. It should pin down that existing files are found and deleted in each case, and that a missing file leaves bResult unaffected.